The test for the QR code generator tool proves the drawn label by decoding it again with a barcode reader. That makes the test depend on a reader library and on how the image is scaled and thresholded, and it says nothing about what the tool does with text that is too long to encode. The test should instead pin down the behaviour a user relies on when printing. The picture shown and the label sent to print are the same image. A text beyond the length limit is refused, and the last good label stays in place rather than being lost or replaced.

Today the QR generator test opens `frm_QR_CodeGen` through the Tools menu. It sets `rtf_Text2code` and `rtf_Text2Show` and hands `pbo_QR_Code.Image` to a private helper, `ReadQRCode`. That helper paints the label four times larger onto a white bitmap with nearest-neighbour scaling. ZXing then decodes it as a QR code, and the test compares the decoded text with the input. This checks that the encoder works, which is mostly the library's job. It never touches the rule that matters for printing: a text longer than 34 characters is refused, and a line break counts as two.

I want the test to describe that rule and what the user sees. A short text such as "PCA SN 4711" must produce an image. That image must be the very object in `FriendGlobal_QR_Label2Print`, because the print button prints that global and not the picture box. I assert this with `Assert.Same`, not just NotNull, so a copy or a stale label cannot slip through.

For the refused case I pick a text that sits just over the limit only because of the line break. It is 16 x's, a line feed, then 17 x's: 34 characters as typed, but 35 once the break counts twice. A limit that counts the line feed once would wrongly accept it, and a test with an obviously long text would never notice that. After setting it, both the picture box image and the print global must still be the same object as before. That pins "keeps the last good code" and rules out clearing the label or drawing a partial one. I leave `rtf_Text2Show` alone, since the shown caption does not bear on either assertion. I also do not check the exact boundary at 34, which the comment states but the test does not exercise.

With the decoding gone, `ReadQRCode` has no callers and goes too. That probably leaves the test project's ZXing reference unused, so it still needs a look. It may be removed along with it if nothing else in the tests decodes barcodes. The test comment should state the limit and the line-break counting, so the arithmetic behind 16 + 1 + 17 is clear to the next reader.